The core layer rejects values the devices and player might handle themselves. Setting the player's Speed to zero or a negative number throws ArgumentOutOfRangeException. PTZ calls such as Move, Zoom, Focus, Iris and PanTiltZoom fail with a wrapped ArgumentOutOfRangeException when any speed is outside -100 to 100. These limits are imposed here and are not passed through from the dome or player, so callers cannot reach behaviour the underlying control might support. Speeds should be passed through unchanged, and only the real conditions (a locked dome, an unsaved preset, an unknown command) should still fail.

Right now the Speed setter checks `value <= 0` and throws before it ever calls Change. Every PTZ speed method passes its speeds as a params array into Control, and Control throws ArgumentOutOfRangeException inside ExceptionHandling.ThrowOnError when `speeds.Any(s => s < -100 || s > 100)`. Because the check runs inside ThrowOnError, the caller sees a CameoSdkException with the range exception as its inner exception. These checks are this layer's own policy. dome.SetSpeeds and the player never get to decide on the value.

The simplest fix is to drop the checks entirely rather than move or loosen the bounds. I could widen the range or allow zero but keep rejecting negatives, but any number I pick here is still a guess about what the device accepts. Speed becomes a plain `set => Change(() => speed = value)`. Control goes back to taking only the action, and the speed methods stop forwarding their arguments to it. The "Greater than zero" doc comment has to go because it would now be wrong. With Any gone, the System.Linq using is unused and should be removed. The rest of Control stays as it is: the LockedBy check still throws PtzLockedCameoSdkException, and the preset and command paths are untouched.

For edge cases, a Speed of 0 or a negative value now reaches Change and whatever the player does with speed. I still need to look at how playback advances, because a zero or negative rate might interact with the "never runs past now" clamp or cause a division. PTZ speeds outside ±100 now go straight to dome.SetSpeeds. Whether the dome clamps them or errors is up to it, and any error would still come out through ThrowOnError.

The tests encode the old limits, so they have to change with this. The PTZ refusal test loses its Zoom(101) assertion and its name drops "SpeedsPastOneHundred". The player test loses the `Speed = 0` throw and is renamed to cover only the never-past-now behaviour. While I am in the tests, the duplicated Find and PumpUntil helpers in the remote-server tests can reuse MainWindowTests.Find, which becomes internal, and the shared WaitFor with Application.DoEvents. A follow-up test could pin down that Zoom(101) and `Speed = 0` no longer throw, while locked domes, unsaved presets and unknown commands still do.